The fuel and battery tests reach into the HUD mod's private state by field name. They read the per-vehicle fuel dictionary as "cum" and the battery dictionary as "cus". Those fields in the VHud_Mod class are being given descriptive names along with the rest of its cryptic state, and the tests need to follow. Otherwise every refuel, boat-barrel, empty-tank, charging and Surge battery test fails on a missing field. That failure would not point to any real regression. The tests should keep checking the same fuel and battery behaviour, looked up under the new names.

Several tests fetch private state through HudTests.Field with a string name, typed as a Dictionary<int, float>, and index it by vehicle handle. They read "cum" for fuel in the pump refuel test, the boat barrel test and the emptied-tank test. They read "cus" for battery in the two Surge tests. They use the values to take a before level, such as tank or full, and then compare it after driving, refuelling or charging. In the mod class, the fields behind those strings are the Dictionary<int, float> fields that hold fuel and battery levels per vehicle handle.

The mod is renaming its single-letter and three-letter fields to readable names. Fuel becomes fuelLevels and battery becomes batteryLevels, while other fields become currentVehicleFuel, checkoutCart, nozzleVehicle, chargeUnits and so on. A lookup by name string does not fail at compile time. These tests would therefore compile cleanly and then fail at runtime once the old names disappear. Probably they would throw inside the Field helper instead of failing an assertion, so the cause would be unclear.

The simplest fix is to change the five string literals to "fuelLevels" and "batteryLevels". I could use nameof, or expose an internal accessor on the mod, to get compile-time checking. But the fields are private, and HudTests.Field appears to exist exactly to reach private members. Changing the access pattern would be a wider change than a rename calls for, so I keep the string lookup and only change the names. The dictionary type and its keying by Handle stay the same on both sides. That means the indexing, and assertions like fuel[car.Handle] < 1f or battery[car.Handle] < full, need no change. I should also search the other test files for any Field lookup of the other renamed members, such as "cuf", "crq" or "cxv", because those would break the same way. I still need to check that.

No new test is needed. These tests themselves confirm the change: the refuel and charging tests still raise the level from its starting value, the Surge drive still drains the battery, and the seat-belt scenario still leaves the tank below 1. If one of them fails after the rename, the likely causes are a missed string or a field name that does not match exactly.